After a BounceToggle has been flipped once, every later flip makes its thumb bounce on and on. The thumb should only bounce when the toggle changes: it should do its short bounce, settle back on the target, and then stay still until the next flip.

When the value changes, BounceToggle starts a TweenPosition on the thumb and adds Bounce to its onFinished. Bounce then starts another TweenPosition on the same thumb. While bounceTimes is below 2 it adds Bounce again; otherwise it adds ReturnTarget. The handlers are added with plain EventDelegate.Add and are never removed. Since TweenPosition.Begin on the thumb probably hands back the tween already on that object, every handler stays on one shared onFinished list. Later finishes fire old Bounce and ReturnTarget entries together, so the bounce never ends.

The fix I want is to pass the one-shot flag to EventDelegate.Add at all three sites, so each handler runs once and is dropped. That keeps the chain as it is. I also considered clearing onFinished before each Begin, but that would also drop listeners that other code attached. MoveLoop and AlphaLoop chain tweens in the same way, so they get the same treatment. A test should flip the toggle twice and then check that after the last bounce the thumb sits at the target and onFinished is empty.